Tidy up the dynamic member setter and the record equality check in the fixed-width parser. Today the setter holds an unused local and a redundant cast, and the equality loop names a variable that reads as "either" column. The goal is clearer code with unchanged behaviour, so readers aren't misled.

In the member setter, I filter Columns by key into cols, and when exactly one matches I pull out col with First(). Then I never use it, because I loop over Columns again and match by key. Inside that loop, column is already declared dynamic in the foreach, so casting it to dynamic again before reading Key does nothing. I'm dropping the unused local and the extra cast. I'm keeping the loop and the TrySetValue path as they are, including the ArgumentException with the column's message. Replacing the loop with col would be tidier, but it would be a behaviour choice rather than a cleanup. For one thing, the filter compares Key to the lowered name without lowering Key, while the loop lowers both.

In Equals, the loop variable eitherCol is really this record's column, compared against otherCol from the other record. Renaming it to thisCol makes that pairing clear. The logic stays the same: a column-count mismatch returns false, and the first unequal column returns false. Existing tests for setting a valid value, rejecting an invalid one, and record equality and inequality should pass without any changes.